The tile check that decides whether land can take a building exists twice: once as a private helper in the Start bar-command code and once in AiTests, where another test file borrows it for its headquarters placement. The copies could drift apart. There should be one shared definition that all tests use.

Today PlaceHeadquarters in this test file searches for a headquarters tile. The tile must be more than 4 tiles in from the left, right and top map edges, lie in a region with a settlement, and have a five-tile cross around it that is all free. "Free" comes from AiTests.Free, which is an internal copy of the private Free in Start.BarCommands. Both say the tile is not water and is not blocked for CantBuildNetwork, CantTerraform or NonFlat. Oddly, the AiTests copy also carries the summary comment that belongs to its rivals test.

I'll make BarCommands.Free public and delete the AiTests copy. I'll move its misplaced summary onto RivalsAreCreatedThinkAndBuyShares and point both the AiTests and PlaceHeadquarters callers at Start.BarCommands.Free. That keeps the definition in the code that already owns tile placement, so no test class depends on another. Behaviour stays the same because the two bodies are identical. The existing tests that place headquarters should find the same tile as before.